The command-line file watcher is set up from the preferences folder path, which can end with a trailing backslash. In that form the watcher probably does not watch the folder as intended, so command files dropped there may not be picked up. The watcher should receive a clean folder path.

PrepFileWatchers takes the string from Preferences.PreferencesPath() and hands it straight to the CommandLineFileWatcher constructor, then subscribes OnFileChanged to WatchedFileChangedEnd. Any failure ends in PromptErrorMsg. The preferences path probably carries a trailing separator, since it is meant for joining file names onto. The watcher most likely builds its own paths from it or compares it against event paths, and a trailing backslash breaks that. I will trim trailing backslashes at the call site with TrimEnd('\\'). That is less intrusive than changing PreferencesPath, whose other callers likely depend on the separator, and less than changing the watcher's contract, which still needs a look.

One edge case is a drive root such as "C:\", which would become "C:", a drive-relative path. The preferences folder is unlikely to be a root. TrimEnd removes every trailing backslash but leaves forward slashes alone. A test should pin down two things. A preferences path with a trailing backslash must yield a watcher that raises WatchedFileChangedEnd when a file in that folder changes. A path without one must keep working unchanged.